The flow tests for the game loop pin down details we never meant to promise, and they miss one we do care about. They require the trial skin to be active the moment "TryFreeButton" is clicked, a milestone sound at 1100, and a sound when a two-point score jumps past 50 from 49. Their list of levels that must stay silent is also arbitrary. They never check that going home after a failed run clears the trunk count. The tests should describe the intended behaviour only.

Right now the home-button part of the test calls `Play.FailRun(s)` and then checks the game state and panels, but never `trunkCount`. A stale count after going home is a real regression risk. I want the run to fail with a known amount of progress, which is probably what the extra argument to `FailRun` gives. Then asserting `trunkCount` is 0 after "HomeButton" proves the reset instead of passing by accident. In the trial-skin section, asserting `selectTrunkSkin` equals the trial index right after the click fixes the moment the skin is applied, which is an implementation detail. What matters is that the trial differs from skin 1 and that the selection returns to 1 after the failed run and retry, and those checks stay.

The milestone checks set a level, score some points, and count `cllcAudioSource` plays. I keep the clear crossings from 24, 49, 99 and 199 with one point, plus the two-point landings from 23, 48 and 98, which must each play exactly once. I drop the 1099 case because we have not settled on a rule past the listed milestones. I drop 49 with two points because skipping over 50 and landing exactly on it are different cases, and we do not want to commit to either. For the silent set I use 0, 74 and 149, plus 26 with two points, as clear non-milestone steps. The separate every-ten loop from 9, 249, 499 and 999 probably needs another look for consistency.